In the game UI tests, each test class repeats the same two steps for tapping a character: click the object showing it, then wait for it to land. The poetry tests also repeat them inline in a loop. Tapping should be one shared step, so that the click-and-settle behaviour is defined in one place and stays the same everywhere.

Today PoetryGameTests has a private Tap that builds a path with GameScene.PathOf(character, "CharacterBg/"), sends "click" through GameScene.Do and then "wait 0.5". FillGameTests and RiddleGameTests have the same helper, with "AvailableTile/" and "ForeBg/" as the container. The poetry level test also writes the click-and-wait pair out by hand inside the foreach over "头望前明光", using "AvailableTile/". That is four copies of one idea. If the settle delay ever needs tuning, some copy will probably be missed.

GameScene already holds PathOf and Trace, so I'll add a Tap(character, under) there. It does the click and the 0.5 wait. Each class's Tap then forwards to it with its own container prefix, and the inline loop calls it directly. I keep the small per-class wrappers so the call sites stay short. Behaviour is unchanged: same command strings, same wait. The existing tests, such as the "第10关" assertion after the loop, should still pass, and no new test is needed.